On the query screens, when the business call behind "开始查找" reports failure by return code, nothing is shown. The screen either keeps the previous results or fails on a null table. Users should see the error message, and the result list should be empty.

Right now initdata calls Mapping.DealBiz("query", …) and assigns dt only when o[0] is 0. Any other return code is silently ignored. dt then keeps whatever the last successful query produced, or stays null on the first search. The click handler then goes on to set dt.DefaultView.RowFilter. That either throws on null or filters and counts stale rows, so groupBox3 reports an old count. In the else branch I want to show "查询错误：" followed by o[1], set dt to null, unbind listViewTh1 and reset groupBox3's text. Right after initdata, the handler then returns early when dt is null. This is better than keeping the old table, because the old rows would look like answers to the new query. The same pattern exists in the sibling query forms, so they get the same treatment.

Tests should pin down the failure case in two situations: on the first search, and after a successful one. In both, exactly one message reading "查询错误：…" should pop up, and the list should have no items. A normal query should still return the expected bills afterwards.